The code editor class in the code editor kit exposes a public TextContent property. All it does is pass reads and writes through to its internal text box. Production code doesn't appear to need it, and it widens the editor's public surface for no real purpose. I want that extra public API gone. The Lingo tests that read and set the editor's text must keep working, and they should check the same behaviour they check today.

Right now CodeEditor.TextContent gets and sets mText.Text and nothing else. Its doc comment reads "The text shown." The Lingo tests lean on it in four spots. The recent-files test checks that the editor shows "text 7". The save test checks "first line", then sets "changed" and asserts HasChangesToSave. The reopen step checks that "changed" was persisted. I'm removing the property from the editor. I still need to search the rest of the solution for other callers, since anything left will stop compiling.

I could make the property internal and add InternalsVisibleTo for the test assembly. That still keeps a pass-through member that exists only for tests. The tests can get the same text from the control tree instead, using Controls.OfType<TextBox>().Single().Text. That relies on the editor holding exactly one TextBox as a direct child, which I believe is mText but still need to confirm. Single() will throw if a second TextBox is ever added, and that is an acceptable loud failure in a test. Setting Text on that TextBox has to do the same job the setter did, so HasChangesToSave still comes out true. The assertions stay the same: the shown text after opening from the recent list, the change-detection after an edit, and the saved content surviving a save and reopen.